When the explorer selection moves between items that have no entity, or that show a preview view, the entity tabs are still deactivated and rebuilt each time, even though there are no entity tabs to show. Moving between such items should leave the tab area alone.

ShowEntityTabs decides whether to rebuild by comparing `pages != m_entityPages` by reference. For real entities, EntityPages probably returns the cached list from m_entityPagesByType, so repeat selections of the same type compare equal. When there is no entity, the code allocates a fresh empty List<XtraTabPage> on every call, and the initial field value is another separate list. So the check always fails. DeactivateEntityTab runs, and the rest of that branch (probably a tab rebuild) runs too, on every such selection. I share one static empty list and use it both as the field's initial value and for the no-entity case. That keeps the cheap reference check working the same way it does for cached type lists. The other option is comparing counts or contents, but that would change how matching entity lists are treated, so I avoid it.

The shared list is static, so every ExplorerForm uses the same instance. Nothing may ever add to or clear it. I still need to check that no code mutates m_entityPages or the list returned in its place. Going from an entity to no entity must still give a different reference, so the old tabs are still torn down. A test should check two things. Two selections in a row without an entity, including the very first selection, must not call DeactivateEntityTab. Switching from an entity to no entity must still remove its tabs.